The console's "gui" command, when given something to click, prints a list of drawn controls that probably still shows the screen as it was before the click took effect, so you can't see what the click did. The "show" command lists only the texts under an object. Icons and pictures are left out, so you can't tell which sprite a button or notification is showing.

Today the "gui" case calls GUI.Click(rest) and then EngineLoop.SendGUI() once before printing GUI.drawn. That single pass probably both handles the click and draws. Whatever the click changes, such as an opened dialog or a toggled state, therefore only shows up on the next pass. The list I print is likely stale. I want one extra SendGUI right after the click, inside the same condition, so it only runs when something was clicked. The existing call then draws a fresh frame. With no argument, the behaviour stays a single pass. A test should click a control that opens something and check that the printed list already shows it.

Show currently walks GetComponentsInChildren<Text>(true). I'll widen it to Graphic, so texts and images come out in one hierarchy order instead of two separate blocks. I'll keep only Text, or Image with a non-null sprite. Images without a sprite are plain backgrounds or panels and would only add noise. RawImage and other Graphics are skipped too. An image line prints the sprite name in brackets, which keeps it apart from text content. The path building and the "(inactive)" marking stay as they are, now keyed on the Graphic. A test should show an object with an icon child, inactive and active, and check the bracketed sprite name and the marker.